Across the business and data layers, local variables carry cryptic or misspelled names such as wbf, bck, fda, videois and newScray. Readers cannot tell what they hold. Rename them to descriptive names and remove needless temporaries, with no change in behavior, so the code is easier to read and maintain.

In the cloud version check, the code returns the cached _cloudVersion early when it has one. Otherwise it resolves an IWebRequestHelper from ServiceLocator.Current and stores it in a local named wbf. It calls GetStringUtf8 on the CloudVersionUrl from configuration with a 30000 timeout, then parses the result with Version.TryParse. The name wbf tells the reader nothing. I will name the local webRequestHelper after the interface it holds. This is purely a rename: the call arguments, the timeout and the parsing stay exactly as they are.

The same cleanup runs through the rest of the project. bck becomes names based on the scrape action, videois becomes videos, and newScray becomes newScraper. The unused setdon local goes away. The fda temporaries in ItemByScraperId become direct returns. None of this alters logic or public signatures, so no new test is needed. The existing tests and a compile should confirm that behavior is unchanged.